GetPackagesForOrder currently swallows any exception: it only logs the error and returns a response that looks successful, with State 0 and an empty ErrorMessage. Callers cannot tell a partial failure from a real success. The response should signal failure and carry the error message.

Right now the catch block in GetPackagesForOrder only calls logger.Error with the exception, then falls through to return result. The summary comment says it plainly: State stays 0 and ErrorMessage stays empty, so a caller gets an apparent success containing whatever packages were added before the throw. That hides the failure. I'll set result.State to -1 and copy ex.Message into result.ErrorMessage inside the catch. I'm leaving the already-collected packages in the response rather than clearing them, so nothing a caller might use is discarded. I'll update the summary comment to match.

I'm assuming -1 is the failure convention for State on these responses; it's worth checking against the other controllers. Callers that treat State 0 as the only success value will now see failures they previously missed, so their handling probably needs a look. A test should force an exception partway through and assert that State is -1, that ErrorMessage equals the exception's message, and that packages added before the error are still in the response.